The sort-rule behaviour on item lists is hard to follow and does more than it needs to. It remembers the original list even when no sorting happens, and it re-sets the selected item by hand after every re-sort. Wanted: a plain list gets sorted when a rule applies, and goes back to its listed order when the rule is removed. Live collections stay untouched, and the user's selection survives sorting without extra selection churn.

Today `Apply` folds every case into one pass. It computes `listed` either from `ListedProperty` (when the control already shows `SortedItems`) or from `ItemsSource`, and writes it back to `ListedProperty` unless it returned early on a `SortedItems` source under a rule. Then it picks `shown`, bails out if that equals the current source, and otherwise swaps the source. Around the swap it captures `SelectedItem` through `SelectingItemsControl` and assigns it again. The effects are hard to see: a plain list with no rule still gets stored in `ListedProperty`, `GetRule` is read twice, and the selection is set a second time on every re-sort.

I want to split this by the two states the control can be in. If it already shows `SortedItems`, a rule means there is nothing to do. Without a rule, it goes back to the stored `ListedProperty` value via `SetCurrentValue`, and that is all. If it shows its own list, I leave it alone when there is no comparer, when `ItemsSource` is null, or when it implements `INotifyCollectionChanged`, because a snapshot would stop tracking a live collection. Only in the remaining case do I record `ListedProperty` and set a fresh `SortedItems`. I drop the manual selection restore. I expect the control to keep the selected item on its own when that item is in the new list, and that lets the `Avalonia.Controls.Primitives` import go. That expectation still needs a check against how the selection model handles a source swap.

A test should pin down a few things. A plain list gets sorted under a rule and comes back in its listed order when the rule is cleared. An observable collection is never replaced. A selected item stays selected across sorting.